The internal method that registers a field with the document's form field collection is named UncheckFile. The name says nothing about what it does, which is subscribe a field by name to the document-level collection. Rename it so its purpose is clear to anyone reading or calling it.

The method in the fields collection has a doc comment that reads "Subscribe field." It takes a PdfField and, per its inline comment, is the way the document collection registers fields with the form and by name. It throws InvalidOperationException when the collection belongs to a page. So it is only valid on the document's Form.Fields. The name UncheckFile has nothing to do with any of that, and it is unclear why it was chosen. Renaming it to SubscribeField matches the doc comment and the intent.

This is a pure rename, and the body stays as it is. The page collection calls this.page.Document.Form.Fields with the new item, and the code that copies fields into a document loops over newItem.Fields and calls it too. Both call sites need updating. Because the method is internal, other callers in the assembly probably need a search as well. The existing behavior still deserves test coverage: a field added to a page gets subscribed at document level, and calling on a page collection still throws.